Importing a presentation package currently uses the package file name as the new presentation's lid. Each import should instead get its own unique lid, with the file name used only as the title when the package has none. Importing the same package twice should still be caught as a duplicate.

Right now the importer takes the package file name without its extension and passes it to `LoadAndUpdateLorvinoDescriptor` as the proposed lid. The comment here says this is deliberate: importing the same file twice yields the same lid, so the conflict check catches it. But tying the lid to the file name is fragile. Two unrelated packages that happen to share a name collide. A renamed copy of the same package slips past the check. The lid also ends up depending on whatever the user named the file. I want the descriptor to always receive a fresh unique lid, with the file name kept only as a fallback title when the descriptor has none. Duplicate detection then has to rely on the presentation's oid.

Most of the work is in `LoadAndUpdateLorvinoDescriptor` and probably in the conflict check, which is where the lid gets generated and the oid lookup happens. At this call site the value passed stays the same, but the comment has to describe what the argument now means. The step that must run before `FinalizeImport`, because it may replace the descriptor's lid, needs a second look to confirm it still holds with generated lids. Tests should cover three cases: re-importing the same package is flagged through its oid; two different packages with the same file name get distinct lids; and a descriptor without a title takes the file name as its title.